The controller actions in AnalyticController, and the score controller beside it, store each repository result in a local variable and then return it on the next line. This is needless noise. The actions should return the awaited result directly, so the controllers read cleanly and consistently, with behaviour unchanged.

Today each try block in AnalyticController awaits a repository call, either m_analyticRepo.Query(query), Categorize(query) or GetInfo(). It assigns the result to res and returns res. The score controller follows the same pattern with a result local around GetScoreAsync, UpdtScoreAsync, GetScoresAsync and GetBoardsAsync. GetBoardsAsync even has a stray blank line before its return. The temporary adds nothing, so I'll fold each one into a single await-and-return. I'll keep the await rather than returning the Task directly. The call has to stay awaited inside the try so a faulted task still reaches the existing catch blocks, and returning the bare task would bypass them.

The catch handlers and the return types stay as they are. Variables such as sUserId are still computed before the call. Existing tests of these endpoints should pass as they are. A test worth having checks that a repository exception still ends up in each action's catch path.